The SDK test suite's discovery check only covers four devices: the Generic CoMo, the OG CoMo, and the Cassia gateway among them. There is nothing yet for CoMo units on the motor or pump profile, or for handheld sensors. The simulated environment should advertise a motor, a pump and a handheld device. Discovery should then classify each one as its correct device type, so the new command tests have real devices to target.

Right now the discovery test scans through the shared SdkTestHost and checks a few things. The Generic entry reports a "HighPerformance" hardware type, the OG entry maps to CoMoOGDeviceType, and the gateway address maps to GatewayCassiaDeviceType. It then asserts exactly four results. The new motor and pump command tests call SdkTestHost.DeviceAsync with "10150003" and "10150004", so the simulated radio probably needs those devices, and a handheld one, registered in the host. That means the count of four becomes seven.

I am pinning the exact count and not just checking that the new names exist. That way a device that is silently dropped or duplicated still fails. For each new name I assert Assert.Same against the singleton Instance: CoMoMotorDeviceType, CoMoPumpDeviceType and HandHeldDeviceType. A sibling CoMo type must not win the match. Motor and pump both derive from CoMoDeviceType, so picking the profile inside discovery is the edge case that matters. The test needs the three configuration namespaces imported. The host setup and the handheld type probably need a look to confirm "10150010" is advertised.